Once the guide quest banner's start button leads the player to the right screen, the input that the banner blocked for its slide-out animation is never given back. After leaving that screen the player is stuck and can't tap anything. Guiding should hand control back to the player so the game stays usable.

Today GuideQuestService looks up the resolver for the quest's condition. If one exists, it calls Guide with the quest fetched from QuestConfigurationService, and then it returns. The banner probably blocks input under BlockingSources.Quest while it slides out, and nothing on the guide path undoes that. So the player arrives on, for example, the hero details runes tab and stays blocked. I'll dispatch SetInteractiveSignal with true and BlockingSources.Quest at the end of the guide method, after the resolver branch. It has to come after the branch, not inside it. That way a quest with no resolver also releases the block, since the banner blocked input either way. Releasing the block from the service that finishes the guiding keeps it tied to the moment the player is actually led on, rather than guessing at an animation end. I'll update the class summary to say this.

The test should click through the guide, back out of HeroDetailsDialog with its back button, and check that the guide's StartButton is on screen again. It should also check that the log contains no "input is blocked" lines and no exceptions or errors.